Defining a workbook name that points at a sheet whose name contains a space or an apostrophe (for example "My Data" or "Bob's") does not work today, because the sheet name goes into the formula unquoted. Names should resolve back to the right sheet and cell for any legal sheet name, both at workbook scope and at sheet scope.

In the Infragistics adapter, SetNamedReference builds the name's formula as "=" + sheet + "!" + cell, and the comment there admits that names needing quotes are not quoted. A sheet called "My Data" therefore produces "=My Data!B2", which is not a valid A1 reference. An apostrophe inside the name breaks the formula in the same way. I could quote only when the name needs it, but deciding that means copying Excel's rules about spaces, punctuation, leading digits and names that look like cell references. Always quoting is simpler, and "'Data'!B2" is still valid for plain names. So I wrap the sheet name in single quotes and double any inner apostrophe. I apply this in both places, the workbook-scoped add and the worksheet-scoped add.

TryResolveNamedReference probably has to strip the quotes and undouble apostrophes so that it returns the bare sheet name. That still needs a look. The test builds a workbook with "My Data" and "Bob's". It sets one name at workbook scope and one scoped to "My Data". It then checks that each name resolves to exactly the sheet and cell it was given.